The comments on the job tests refer to job and tool codes such as J23, J8, J1, T2 and J10c, and the header of the shop tests points at "jobs.md J23". A reader has to look those codes up to know what a test covers, and they tie the comments to a separate numbering. The comments should say what each test exercises in plain words, with no job codes, so that they read on their own.

The header of the shop tests names "the star shop (jobs.md J23) and the chapter completion award (J8)". The comments on the tests in that file start with "J23:", "J23's reset button" and "J8:". The same kind of code opens comments in the hot update, battle skill and arena test files (J1, T2, J10c, J10d, J11, J25, J26, J27, J37, T1), and probably in other test files too. These codes only help someone who has the job list open next to the code. I drop every code and rewrite the opening words so the sentence still reads well. "J23's reset button" becomes "The star shop's reset button", because without the code the reader needs to know which screen the button sits on. "J8: winning 普通1_2" becomes "Winning 普通1_2". "T1 GM tools" becomes "The GM tools".

This changes comments only. Test names, asserts and the regex helper stay exactly as they are, so no test behaviour changes and no new test is needed. I keep the real references that describe behaviour, such as ChapterAwardCfg, DialogTriggerCfg, OpenTerm and etc/AssetBundleURL, because they name tables and settings the tests depend on. One edge case: after removing a code, a comment's first word must still be capitalised, and a remaining clause like "Release, with no web host" must still make sense alone. I will also search the other test files for any job or tool codes still left.